Changing a visit-hours value on the parameter screen and saving does not store it. Saving a category that has nothing to do with card keys still stops with the card-key duplicate warning. Edits to any parameter category should save, and a test should prove it.

Right now the save in frmParameter compares McardKey with VerifyKey whatever category is selected. For categories other than card keys, both values are probably empty or the same placeholder, so they match. The save then shows the STR_PelreVik_125 message and returns without writing anything. The save also reads paramid from the grid's first cell. That holds on .NET, where the generated column comes before the designer's columns. Mono appends generated columns at the end, so on Mono the first cell is something else. Rather than hunt for the column by name inside the save, I will insert a read-only paramid column at index 0 in the constructor, so the first cell is paramid on both runtimes. I will also limit the key comparison to category "5", the only category that holds those keys.

The test opens the form with dialogs suppressed and selects category "27". It sets cell 3 of the first row to "09:15", clicks tsbSave, and checks that ParamId '28' now reads "09:15". It restores the original value in a finally block so other tests are not affected.